The titles control's opacity setter compares values through a double-based helper, and the titles time-range check uses a time-specific max helper. Both are out of step with the reworked MathHelper API. They should use helpers that match the argument types, keeping the same behaviour: the six-decimal opacity guard and the end clamp.

The Opacity setter returns early when MathHelper.DoubleCompare reports the stored _opacity and the incoming value equal to 6 decimal places. That early return is what stops the slider and the property from setting each other over and over. In the titles range check, the end of titlesTimeRange is the later of sampleDuration.End and Begin plus SampleDurationInSeconds, picked with MathHelper.MaxTime. The other controls that clamp DateTime values (the time range dialog, the bookmark end editor) are moving to a plain MathHelper.Max. So I align this file too: the time clamp becomes Max, and the opacity comparison becomes FloatCompare at the same precision of 6.

I keep the precision argument and the == 0 check exactly as they are, so the single round trip still stops. A test should pin down three things. Setting an opacity that differs only past the sixth decimal is a no-op. A sample shorter than SampleDurationInSeconds still extends the range end. A longer sample keeps its own End. Whether FloatCompare takes the opacity type without a lossy conversion still needs a look.